Two Image visibility checks use ArrowNudge as their alpha cutoff. One is in the add-on material code for player-coloured Images, the other in the paint refresh loop. ArrowNudge has a different job, nudging arrows, so the cutoff is borrowed from it. If anyone ever tunes ArrowNudge, which Images count as invisible and go unpainted would change silently. The cutoff should be its own literal value of 0.01, with comments that say so. Separately, the local named `own` in ColorOf is vague and should get a clearer name. Behaviour should otherwise stay the same, provided ArrowNudge currently equals 0.01.

Today both places decide whether an Image counts as shown by comparing its alpha against ArrowNudge. The comment in the colour-entry code even admits that ArrowNudge "doubles as" the invisibility threshold. That ties two unrelated meanings to one constant: how far an arrow is nudged, and what alpha counts as invisible. A later change to arrow placement would then change which Images get an add-on material or a painted sprite. I want the threshold to be an explicit `0.01f`, with the comments saying "at or under 0.01 alpha". The comparison stays strictly greater-than, so an alpha of exactly 0.01 is still treated as invisible.

I'm choosing a literal over a new named constant because there are only two uses and the comments already state the number. A dedicated constant would also be reasonable. What matters is separating the threshold from ArrowNudge. Before I do this, I need to confirm ArrowNudge's current value. This refactor only preserves behaviour if that value is 0.01. If it differs, this is a behaviour change and should be noted as one. ArrowNudge itself stays and is still used for arrows. I should check that it has other users, so I don't leave a dead field behind.

In ColorOf, I'm renaming the loop local `own` to `playerMaterial`. This is a cosmetic change: the identity test, the shader test and the WithoutCopyMarks name test all stay the same. The comment will read "the player's playerMaterial material", which is awkward, and I may tidy that wording. For tests, I'd check that an Image at alpha 0.01 is not shown and one just above it is. That should hold both for colour entries and in the refresh loop. Changing ArrowNudge should have no effect on either.